NativeModelManager currently can't be built from a host's thread-custom-manager pointer, so the view-model base that sits on that model has nothing to hold the native record. The wrapper needs to be constructible from that pointer and to release its native record exactly once.

Today NativeModelManager only has the pPtr field and methods that read it; nothing sets it from an IToolpathLatheThreadCustomManager pointer. The new ObservableViewModelBase2 constructor wants to write m_spNativeModel = new NativeModelManager(pNativeModel), so I add a constructor that casts the manager to IObservableModelProxy* and hands it to NativeMethods.NewModelRecord, storing the result as a NativeModelHandle*. The sibling wrappers, NativeModelObserver3 and NativeBAxisManagerHandle, get the same shape, so this one should match them and not invent a different lifetime scheme.

For teardown, OnDestroy calls NativeMethods.DeleteRecord and then nulls pPtr, and OnFinalize just forwards to it. Clearing the pointer is the safeguard against dispose followed by finalize. I'm assuming DeleteRecord does nothing for a null pointer; that still needs a look. How Dispose and the finalizer reach these hooks lives in the other partial half and should be checked. A test should construct, dispose twice, and confirm only one delete reaches the native side.